Building a rounded-corner region for a control leaves behind the temporary shape it was built from. That shape holds a native GDI+ resource, so every redraw or resize leaks a little more. The helper should clean up after itself and still return the same rounded region.

CreateRegion builds a GraphicsPath from four corner arcs, closes the figure, and returns a new Region made from it. The path is never disposed. GraphicsPath wraps a native GDI+ handle, so each call leaves that handle for the finalizer to free. A helper like this is probably called whenever a form or control is sized or repainted. The Region is built from the path's data when it is constructed, so it does not need the path to stay alive afterward.

The fix is to put the path in a using block and return the Region from inside it. The path is then freed as soon as the method exits. Calling Dispose at the end would miss the case where AddArc throws, and the using block covers that too. The Region goes back to the caller, so it is the caller's job to dispose of it, and callers still need a look. The geometry stays the same, so a test only has to confirm that the shape of the returned region has not changed.